Several controls and components on the main form have names that don't match what they are. The unit-address field is a text box but is called cbUnitIdentifier, as if it were a combo box. The device-search worker is a field named BackgroundWorker, the same as its type. The number entry field is metroTextBox2, the two counter-reset buttons are metroButton1 and metroButton2, and the refresh timer's handler is timer1_Tick. These names make the form hard to read and keep consistent. I'd like each of them to describe its control and follow the prefix convention the rest of the form uses. Behaviour should not change, and the form's UI tests should keep passing.

The form already mostly follows a prefix convention: cb for combo boxes, btn for buttons, tp for tab pages, lb for labels. A few names break it. The unit-identifier MetroTextBox is declared as cbUnitIdentifier, and its KeyPress, TextChanged and Leave handlers carry the same cb prefix. The BackgroundWorker that searches for the device is a field literally called BackgroundWorker. That reads awkwardly in lines like BackgroundWorker.CancelAsync() in Form1_FormClosed and the IsBusy check in BtnConnect_Click. Its completion handler is already named bwDeviceFinder_RunWorkerCompleted, so the intended name is plainly bwDeviceFinder. The timer field is visualUpdateTimer, yet its Tick handler is still timer1_Tick.

The fix is purely a rename. I'll rename the fields, the handler methods and every reference to them. The new names are tbUnitIdentifier, bwDeviceFinder, tbNumber (for metroTextBox2), btnResetCounterCkw and btnResetCounterCcwk (for the two metro buttons), and visualUpdateTimer_Tick. The handlers follow the same pattern: tbUnitIdentifier_KeyPress, _TextChanged, _Leave, and tbNumber_KeyPress. I'm not touching the many other metroLabelN and metroTextBoxN fields in this pass. Renaming everything at once would make the change noisy. The controls the tests address by name, plus the reset buttons, are the ones worth fixing now.

The catch is that the UI tests look up controls by string. The Get<T>(name) helper probably resolves a private field by reflection. The compiler won't catch a stale string, so "cbUnitIdentifier", "BackgroundWorker" and "metroTextBox2" in the test file would silently fail at runtime. I need to update every occurrence of those strings. They appear in the settings-persistence test, which types into the unit field, reloads Settings and reads back the values. They also appear in the wrong-address connect test, the disconnect test, the number-list test, the no-device test and Dispose. Dispose matters most. It checks IsBusy on the worker, clicks btnConnect to cancel, waits, then closes the form. If the lookup threw there, every test would leak a form or a running worker.

Edge cases are limited to reflection and wiring. A field name in the settings test's array of names to read .Text from must match too, since that array mixes cb-prefixed combos with the renamed text box. The handler wiring in the designer-style initialisation has to point at the renamed methods. Otherwise the project would not compile, since the compiler rejects a handler subscription to a method that no longer exists.

Other places may touch these fields by name: resource files, settings bindings, or further code in the form that I still need to grep. I'll search the whole project for the old identifiers and old string literals before calling it done, including the reset-counter buttons' Click handlers if they were named after metroButton1/2.

For tests, the existing suite already pins this down once the strings are updated. The persistence test confirms tbUnitIdentifier round-trips "17" through Settings. The connect tests confirm bwDeviceFinder finishes and lbCaption shows "Нет соединения" on a wrong address. NumberListAddsAndDeletes confirms tbNumber feeds mListView. If all of them pass unchanged apart from the names, the rename is behaviour-neutral.